When recent data files are stored with absolute paths that contain no drive letter, such as Unix-style paths starting with "/", the history read back at startup treats them as relative to the default data folder. The recent-data menu should then point to the wrong files. Absolute entries of any rooted form should reload correctly.

Today, when frmMain rebuilds mnuRecentData from the stored list, it decides whether an entry is a full path by looking for ":\" in it. Anything without that marker is prefixed with DataPathDefaults. That works for Windows drive paths, but a rooted path such as one beginning with "/" has no ":\". It gets glued onto DataPathDefaults, and the resulting FileInfo points somewhere that does not exist. The simplest fix the code suggests is Path.IsPathRooted, which covers drive paths and other rooted forms without string sniffing. Relative names still go through the DataPathDefaults branch, so behaviour stays consistent with how ReFreshDataHistory writes entries.

The test should exercise the real startup path. After two files are loaded, I invoke the private LoadDataHistory via reflection. Then I assert that the menu holds "second.txt" then "first.txt", proving the absolute entries round-trip into the menu in the right order.